Throughout the NSX Policy API bindings, every path and query value is cast to object before it is handed to the PathParameter and QueryParameter constructors. The cast hides each argument's real type (string, nullable integer, nullable bool) from those constructors, and it clutters every request builder. Every call site should pass its value with its own static type. The request shape must stay as it is: the same parameter names, the same "form" style and explode flag, the same null checks, and empty strings still sent.

Each endpoint method in this file builds its request the same way. It adds the required path segments, such as "tier-1-id" and "locale-service-id", to PathParameters2. It then adds each optional filter to QueryParameters2 when that filter is non-null: cursor, enforcement_point_path, included_fields, page_size, sort_ascending, sort_by, and on some endpoints component_type, edge_id, edge_path, network_prefix, route_source, source and transport_node_id. Every one of these values is cast to object inside the constructor call, whether it is a string, pageSize or the bool? sortAscending.

That cast is where the problem lies. It fixes overload resolution to whatever constructor takes object, so the compiler never sees that cursor is a string or that sortAscending is a nullable bool. If the parameter types offer typed or generic constructors, and they probably do or are meant to, the cast bypasses them on purpose. Any type-aware formatting then depends on inspecting the boxed value at runtime. Even where only an object overload exists, the cast does nothing except add noise, because the argument would convert to object implicitly anyway.

One option is to keep the casts and push all type dispatch into the object-taking constructor through runtime type checks. I would rather drop the cast at every call site and let the compiler choose. That keeps the decision at compile time, where a wrong or ambiguous overload fails the build instead of falling through to a default branch. It also matches the other binding files changing alongside this one. Those include the segment-port file that writes "(object) segmentsId" with a space and a file that uses the short QueryParameter name. I have to find and update every spelling, not just the one used here.

The request logic itself should not move. The null checks stay exactly as they are, so an empty string for tier1Id or cursor is still placed into the path or query. A null pageSize still leaves page_size off so the server picks the page length. A null sortAscending still omits the parameter instead of sending false. Nullable value types are the part that needs care. With the cast gone, pageSize and sortAscending reach the constructor as nullable values, not as boxed ones. I need to confirm that the overload they now bind to handles them the same way, and that no pair of overloads becomes ambiguous for ulong? or bool?. The comments about server defaults, snake_case query keys and placeholder names stay true and are left alone.

Beyond this file, the same edit has to reach every generated API class that builds parameters this way. That includes the VPC port file with its org-id, project-id, vpc-id, subnet-id and port-id segments and the segment BGP neighbor file. A repository-wide search for the cast inside PathParameter and QueryParameter construction is the way to make sure none is left. The PathParameter and QueryParameter constructors themselves still need a look to confirm which overloads now apply.

A test should build requests for a few of these methods and check the resulting path and query string. An empty but non-null tier1Id should still be placed into the path. A null filter should be absent from the query. A pageSize of zero should still be sent, since only null leaves it off. sortAscending should render the same as it does before the change. Pinning the current output for a string, an integer and a bool value guards against a quiet formatting change caused by the new overload choice.